The map import tests are too lenient to catch real mistakes. The fake web server hands out the map image for any request ending in ".gif", so a wrong image URL that drops the page's subfolder still passes. Saving is only tested on the happy path. The missing-image test only looks at the first message on a fresh window. The tests should require the image at its real relative location. They should also cover saving before any map exists, a save that writes nothing, and reopening a page whose image has since been deleted.

Right now the listener in the URL test returns Driver.m_Image whenever the request path ends with ".gif". The old GetImageUrl kept only the last segment of src and put it after the page folder, so "img/us.gif" turned into ".../maps/us.gif". The server served that anyway. GetImageUrl now resolves src against the page URL the way a browser does, so the request should be exactly "/maps/img/us.gif". I make the server answer only that path and give every other request the page text. A regression back to flattening would then fetch HTML instead of the image and fail the byte comparison.

For saving, I first click txtHtmlSave_Click before any file is open. I assert a single message, "There is no map to save.", and clear m_Messages so later assertions start clean. After the normal save and its checks, I delete the saved file and click save again with no file name. That probably stands for a cancelled dialog. I assert the file does not reappear, so a cancel must not write anything.

The missing-image test used to switch to tab 3 and open a page into a fresh window, checking m_Messages[0]. I want the harder case instead: open a map normally with OpenFile, delete Pages/img/us.gif, then reopen Pages/states.htm. Other messages may appear during this sequence, and GetPage now shows request failures as messages too. So I use Assert.Contains over the message array rather than relying on the message's position. The temp map's image node must still end up empty, which proves stale state from the earlier successful open is not carried over.